The game's own static resource manager is called `ResourceManager`, a generic name that probably clashes with another type of the same name elsewhere in the project. That makes the references ambiguous and can break the build. The class needs a distinct, project-specific name. Loading and spawning must behave as before, including the mercenary prefabs created in `GameControllItem`.

`GameControllItem` calls `ResourceManager.DoLoad()` while loading resources. It then instantiates the current mercenary by looking up `ResourceManager.allResources` with keys such as "MercenaryGurney" and "MercenaryLeilia", switching on `Profile.mercenary_current`. The trouble is the name itself: a bare `ResourceManager` is probably ambiguous with another type, so every static reference is at risk. I could add a namespace or a per-file using alias. But every caller reaches this class through static members. A namespace would still mean touching each file to add a directive, and aliases spread the confusion around. A single clear rename to `LanrinixResourceManager` is simpler and can be searched for.

The rename has to go everywhere at once. That covers `BgSettor`, `LevelManager`, `TalkItem`, the pre-talk, end-talk and unlock-mercenary control items, and `LoadTask`, which writes into `allResources` and reads `currentPath`. I still need a project-wide search for leftover references. The string keys, including the "MercenaryLeilia" spelling, stay exactly as they are, because the `LoadTask` entries store assets under those names. A test should build the project and enter a level with each mercenary type. It should check that each prefab instantiates and that talk atlases and scene add-ons still load.